The build menu controller is hard to read. It has a variable called aptPar that counts residential floors. It holds the result of a build in an unclear bRet. It checks the residential industry type against a bare 0. Other menus carry the same kind of magic numbers for industry types. We want names that say what they mean, so that the residential-versus-business warning and the build result can be understood at a glance. Behaviour must not change.

The build menu loops over its buttons. For a button whose IndustryType is 0, it assigns that button's BuildCount to aptPar. Assignment rather than summing means only the last type-0 button counts. For every other type it adds the count into totalIndustry. The alert sprite shows when totalIndustry * 3 > aptPar * 5 or when aptPar is 0. The build handler calls BuildFloor when mFloor is 0 and ReBuildFloor otherwise, storing the result in bRet before it checks the tutorial.

I am renaming aptPar to apartmentCount and bRet to isBuilt. The literal 0 becomes (int)FloorData.EIndustryType.eResidential, which matches how the clerk menu moves to the same enum for Food, Entertainment, Service and Retail, and AvatarManager for Food. I keep the int cast rather than changing IndustryType's type. That is a wider change I don't want to mix into a readability pass. I need to confirm that eResidential really has the value 0, or the comparison silently changes.

I am leaving the logic alone on purpose. The assignment-not-sum behaviour stays, and so do the 3-to-5 comparison and the zero check. A test should pin down that the alert still flips at the same point: with 3 residential floors, 5 business floors pass and 6 trigger it. It should also show that zero residential floors always warns. A second check should confirm that a successful build or rebuild still ends the t_ApartmentB tutorial when it is current.